Loading a device configuration currently fails in two situations. A resource section in the INI file that omits its CustomModel value causes a parse failure, because the fallback used is not a valid boolean. Separately, when no model (poli) is selected, reading the default values and default protection values elements in the XML tries to look up an entry for an undefined model name, which is meaningless and can leave the reader in the wrong position. Resources should default CustomModel to true, as parameters do, and the undefined-model case should keep the general values.

When the INI reader meets a key containing the resource prefix, it fetches CustomModel through getIniValueOrDefault and falls back to Resource.INI_VALUE_DEFAULT_CUSTOM_MODEL. That constant currently holds the literal text "CustomModel", which the existing comment admits is not a boolean, so a section missing the value makes Boolean.Parse in the Resource constructor throw. The fix is to make the default a real boolean. I'll use "true", matching the default used for parameters according to the comment I'm writing. I'm changing the constant rather than special-casing the call site, because the constant is the single source of the fallback. The stale comment gets rewritten to describe the new behaviour. Whether other call sites use this constant and expect the old text still needs a look.

In the XML path, the default-values and default-protection-values cases open a subtree reader and call ReadToDescendant(modelPoli) to find the entry named after the selected model. With no match, the general value stays. When modelPoli equals PMX.POLI_VALUE_UNDEFINED, searching for a descendant with that name makes no sense. I'd rather not depend on whatever that sentinel string happens to be as an element name. It may not even be a valid XML name.

So in both cases I check for the undefined sentinel first and call Skip on the outer xmlNodeReader. That moves past the whole element and leaves the general values untouched. Otherwise the existing ReadToDescendant branch runs. I call Skip on the outer reader because the subtree reader was created but not advanced. Skipping the parent element keeps the main loop positioned on the next sibling. One thing I should confirm is that calling ReadSubtree and then Skip on the parent without closing the subtree reader is acceptable here. Some XmlReader implementations are strict about reading the parent while a subtree reader is still open.

Tests should cover three things. First, an INI resource section without CustomModel now loads, with CustomModel true. Second, an XML parameter with both default-value elements loads with the general values when the model is undefined, and the parameters after it still parse correctly, which shows the reader position is right. Third, a defined model still picks its model-specific entry.